When sending to the printer fails at the serial port, the send routine still waits for a sync answer and then reports the printer as not closed, or silently returns success. The caller should get the real send error. Also, a received packet whose decoded length is negative must never be treated as complete.

In the send routine, after the command goes out on the synchronous path, the code always calls WaitForSyncAnswer and overwrites iRet with either NO_ERROR or NOT_CLOSED. Any error code already held in iRet from the send step is lost, and we also block for up to _SemTimeout waiting for an answer that cannot come. On the asynchronous branch, the result of _comPort.Send is thrown away, so iRet is whatever it was before. I'll only wait for the sync answer when iRet is still 0, and I'll assign the return of _comPort.Send to iRet on the other branch. That keeps the existing mapping to NO_ERROR and NOT_CLOSED and lets real send errors pass through.

In the receive handler, _iLen comes from the first two bytes. I'm not sure it can never be negative (it may start at a sentinel value), so I'll also require _iLen >= 0 before treating the buffer as a full packet. Tests should check that a failing Send gives back its own code without waiting, and that a negative length never triggers decryption.